In the 2048 game's end-of-level screen, a score or best score of zero shows up as an empty label instead of "0", which looks broken. Both fields should keep their thousands separators (12345 shows as "12,345") and still show zero as "0".

The screen sets txt_score and txt_bestscore by calling ToString("##,#") with the invariant culture on Gameplay_Script.LevelScore and on num. That format has no required digit, so in .NET a value of 0 formats to an empty string. A player who ends a round with no points, or who has no high score stored yet, gets blank text. Grouping of larger values already works.

Changing the pattern to "#,0" keeps the comma grouping and adds one required digit, so zero prints as "0". I prefer this over a special case for zero or "N0". "N0" would also work with the invariant culture, but "#,0" stays closest to the existing format and behaves the same for every value except zero. The comment above these calls has to be updated to match. A test should check that 0 gives "0", 999 gives "999", 1000 gives "1,000" and 12345 gives "12,345" for both labels.